The main window's menu bar only offers the theme picker and the notification toggles. Every working screen (table list and map, menu and pricing, goods and suppliers, VIP customers and promotions, staff and administration settings, reports) cannot be reached from it. Staff need these screens grouped by area in the menu, carrying the logged-in account, with the table screens opening as tabs like the home page and without duplicates. Separately, the "Hàng thiếu" and "Kiểm kê" notifications show as switched on, yet their checks never run. That is misleading.

Right now the designer builds the `kso` menu strip with just two top-level entries, `mnuGiaoDien` and `mnuThongBao`. The strip starts with `Enabled = false` and is switched on by `MenuEnabler.Enable(kso)` once the connection test succeeds. Under notifications, all three items (`kvi` for price increases, `kuw` for low stock, `kwk` for stock-taking) are `Checked = true` with `CheckOnClick`. But `CheckTimer_Tick` calls only `CheckPriceIncreases()`, and a comment there says so outright. So two of the three ticked options do nothing.

The bigger gap is navigation. The admin forms exist, but the main window gives no way to open them. I'll add six top-level menus: Bán hàng, Thực đơn, Hàng hóa, Khách hàng, Quản trị and Báo cáo. They go ahead of the theme and notification menus, and each has its own dropdown items with a Click handler. I'll follow the file's existing designer pattern: declare the fields, instantiate them at the top of `InitializeComponent`, wire `DropDownItems.AddRange`, set `Name` and `Text`, and attach an `EventHandler`. Because the new items sit inside `kso`, they stay disabled until the connection check passes, the same as the current menus. That gating is what I want.

The handlers live in the code-behind. The two table screens, the list and the map, are places where staff work continuously, so they should open as tabs in `ksy`, the same way the home page does. Everything else is a short edit form, so a modal `ShowDialog()` fits. I'll write a small helper for the tab case. It creates the tab, embeds the form non-top-level and docked to fill, selects the new tab, and logs the action. It skips everything if `IsTabOpen(caption)` already reports a tab with that caption. Keying on the caption is simple. It probably works because each caption is unique, but I should keep the captions distinct. Most forms take the logged-in account `kzt` through their own property (`taikhoan_danhsachban`, `TAIKHOAN_them`, `fullname` and so on), so those handlers have to set the right one. I'll also call `OpenHomePage()` after enabling the menu, so the user lands on the home tab right after connecting.

For notifications, the timer will also call `CheckLowStock()` and `CheckStockTaking()`. Once those checks really run, leaving `kuw` and `kwk` ticked by default would suddenly start raising alerts users never asked for. So I'll default both to `Checked = false` and leave `kvi` as it is. I still need to confirm that both check methods respect their menu item's checked state, and that they exit quietly when there is no data.

Edge cases to watch. Clicking a tab-opening item twice must not stack duplicate tabs or duplicate log entries. A modal form opened before `kzt` is set would get an empty account, but the menu being disabled until connection probably covers that; I still need to check where `kzt` gets assigned. The designer also needs a field for every handler name I reference. If one is missing, the build fails, so the field list and the handler list must match one for one.

The test should build `frmMain`, set `USER_MAIN` to a known account, and `PerformClick` on `mnuDanhSachBan` via reflection. It then asserts that the first tab in `ksy` hosts a `frmdanhsachban_old` whose `taikhoan_danhsachban` equals that account. After a second click, it asserts there is still a single tab. That fixes the tab embedding, the account handoff, and the no-duplicate guarantee in one place.